In the No14box2Answer puzzle script, the private handler for button presses is called ChangeButtonNumberL. The trailing "L" has no clear meaning and doesn't match what the method does. The method needs a plain, accurate name so the code reads clearly and lines up with the equivalent No14box3Answer script.

Right now PushBotton1, PushBotton2 and PushBotton3 each play sound effect 3 and then call the private ChangeButtonNumberL with index 0, 1 or 2. That method increments buttonNumber at that index. It is one shared handler for every button, so the trailing "L" is unclear and misleading. A reader could take it for a left-side variant and go looking for a matching right-hand one. Dropping the suffix to get ChangeButtonNumber describes the method accurately. I'm making the same rename in No14box3Answer, which has four buttons and the same handler, so both puzzles use one name.

Because the method is private, its only callers should be the PushBotton methods in the same class, and I'm updating all three here. Unity button events wire to the public PushBotton methods, so the inspector bindings probably don't reference this method and stay as they are. A project-wide search for the old name is still worth doing. Behaviour doesn't change. A check only needs to confirm that each button still plays the sound and increments its own counter.